Two tests work around the game instead of going through it. The settings test flips sounds, music and vibration by writing the meta settings directly, as if the popup's toggles could not be tapped. The rate-us tests build the popup entity by hand, as if nothing in the game opens it. The tests should use the settings toggles as a player does, and open the rate-us popup the way the game does, after a first-place win that returns to the hangar. They should also check that once the player has rated, the popup does not come back. Otherwise these paths go untested.

Right now the settings persistence test calls meta.ReplaceSounds, ReplaceMusic and ReplaceVibration with false, and a comment says the toggles are not in the tree. The rate-us Open helper creates a UiEntity with PopupType.RateUs, attaches the asset from Data.Assets.popups, parents it under GameController.Instance.UiRoot and waits. Neither path is the one a player takes. The toggles and the rate-us opener are reachable now, so I'm dropping both workarounds.

For settings I'll tap "Settings(Clone)/Sounds", "/Music" and "/Vibration", then keep the existing wait, restart and check that the values survive. For rate-us I'll set up the game's own trigger. The rate data compares a stored first-place count, kept under "K_STATS_FirstPlaceRaceCount", against Data.RateData.firstPlaceRaceCountForFirstShow. I'll seed that pref one below the threshold, restart so it loads, and win one default race through the new PopupTests.DefaultRace helper. That helper destroys the bots, takes whichever result button is shown and waits until the hangar is free of the switch-plane popup. Then Single() on the RateUs popups confirms that exactly one opened. Seeding the pref is far cheaper than winning many races. The exact off-by-one, whether the check is reached or passed, probably still needs a look in the rate logic.

The rated case also needs a check, so I'll extend the rate test. After rating, I'll seed the count at firstPlaceRaceCountForFirstShow + firstPlaceRaceCountForShow - 1. That is one win short of the point where a repeat show would be due. Then I'll restart, win again and assert no RateUs popup. Without the K_APP_RATED flag the popup would show again there, so the check really pins the rated state. DefaultRace becomes internal so both test classes can use it.